When a query is synced to the central database, the code changes consultaProd (it sets emailEnviado to false and edits the email) and then calls SaveChanges. Nothing reaches the central database. The reset flag and the email change have to be stored so the query is handled correctly later.

Right now the sync code copies consultaProd.idConsulta into the local query and sets consultaProd.emailEnviado to false. Then it opens a new syvodex_web_prodEntities context and calls SaveChanges on it. The comment already says what goes wrong. consultaProd came from some other context, and the new context knows nothing about it, so it has no tracked changes and SaveChanges writes nothing. The flag and the email edits never reach prod.

I could save through whichever context loaded consultaProd, but that context may already be disposed at this point. It is simpler to keep the short-lived context and mark the entity with dbp.Entry(consultaProd).State = EntityState.Modified before SaveChanges. Attaching it this way writes every column from the in-memory object, not only the changed ones. So the object has to be fully loaded, and I should check that no other context attached in the same scope still tracks it. A test should reload the row from a fresh prod context and check that emailEnviado is false and the email is updated.